The battle-scene UI panel controllers such as ControllerPhaseInfo are indented with tabs, while the rest of the codebase uses four spaces. The mix makes files look misaligned across editors and muddies diffs. These files should follow the project's four-space indentation, with behavior unchanged.

ControllerPhaseInfo is a small MonoBehaviour. It has three serialized fields, panelObj, title and description. SetPhase turns the panel on and fills the title with the localized string, upper-cased, and the description with its localized string. HidePhase turns the panel off. The logic is fine. The only issue is that every member and brace is indented with tabs, and that clashes with the four-space style. The sibling panels, ControllerHazardRoom, ControllerEquipmentInfoPanel, ControllerSpellUnlockPanel and ControllerTutorialTextPanel, have the same problem, so I'll fix them all in one pass.

I'm only going to replace leading tabs with four spaces per level. I won't rename anything, reorder members or adjust expressions. That keeps the change purely whitespace, so it is easy to check by comparing with whitespace ignored. Serialized field names must stay exactly as they are so scene and prefab references keep binding. No behavioral test applies. A whitespace-insensitive comparison showing nothing changed is the check I want, plus a project compile.